When a player holds several kinds of item, the random picks that choose which item to throw, which non-basic item to use in an overpowered-items game, and which items spill are biased. The last unit in each pick can never be chosen. A player holding one item of each of two kinds always gets the first kind, and the last entry in the spill count never drops. Also, a throw that comes exactly when the cooldown ends is ignored. Every held item should have a fair chance, and the cooldown should end on time.

Each of these picks calls UnityEngine.Random.Range with int bounds, and that upper bound is exclusive. The comments even say so: the pick for a throw lies in 1 to _itemCount - 1. The code then walks the cumulative counts until they reach the pick, so the unit at the top of the range is never hit. The overpowered branch uses _itemCount - _itemCountArr[0] as its upper bound and the spill uses _itemCount + _valuableItemCount, so they have the same off-by-one. With small counts the effect is large. With one Softball and one Rocket the pick is always 1. In the spill the top slot, probably a valuable, is never chosen.

The fix is to add one to each upper bound, so the pick covers 1 through the count with both ends included. I keep the cumulative walk as it is, since its meaning already matches an inclusive pick. When _itemCount is 1, Range(1, 2) still returns 1, so nothing changes there. The overpowered branch only runs when _itemCount exceeds _itemCountArr[0], so its range is never empty. I'll update the comments to say both ends are included. The throw gate now uses >= against _timeBetweenThrows, so a press that lands exactly on the interval goes through. With fixed test steps the elapsed time can land exactly there.

Tests should seed the random state, give player 1 one item each of two kinds, and throw repeatedly to check that both kinds come out. They should check that a spill can drop the last counted item or valuable. They should also check that a second throw exactly one interval after the first spawns a projectile.